The test suite's comments and doc summaries still point at "Issue 9" and at numbered "jobs" (Job 1, jobs 47-76, "---- 22. Light beacons ----", and so on). Those numbers come from a planning list that the code no longer carries, so readers cannot look them up and they mislead anyone maintaining the tests. The lifecycle tests also name their log source and scratch objects "jobs9". Please strip the job and issue references so every comment says in plain words what it covers, and rename the "jobs9" identifiers to something descriptive. Test behaviour must stay exactly as it is.

Right now the lifecycle test class opens with a summary that begins "Issue 9" and lists jobs 1-10 and 77-83. Nearly every test above it carries a "Job N:" prefix, and the reload class's summary lists "Jobs 3, 1 (hot-reload path), 10 and 83". The other test files do the same in their own way. The controls summary gives jobs 47-76 and its section banners read "==== 47. Resize ... ====". The utility and family files number each "----" section header. None of these numbers maps to anything a reader can find, and any new test would have to guess a number. The prose after each prefix already says what the test checks, so the numbers add nothing.

There is a second, smaller problem: the tag has leaked into runtime names. The lifecycle tests create a log source called "jobs9", a GameObject called "jobs9_api", and pass "jobs9_probe" as a key into the sky-icon call. Nothing checks these strings, but they show up in logs and the hierarchy and carry the same dead reference. I will rename them to "lifecycle", "lifecycle_api" and "lifecycle_probe", in line with the class name. In the assets test the probe string is used twice, once in the headless branch and once after it. Both have to change together. The test relies on the second call painting a fresh icon, so I keep the two calls equal to each other, and the new key must not collide with anything the icon cache already holds. "lifecycle_probe" is as unlikely to collide as the old key was.

I could swap the numbers for short slugs or a table in a README, but that keeps an index that has to be maintained and still drifts. Plain wording is easiest to keep right. Where a comment referred across jobs, I reword it instead of just cutting the number. "Job 1's hot-reload path: Register, RefreshPlaced, the load report (job 83)" becomes "Awake's hot-reload path: Register, RefreshPlaced, the load report", since job 1 was the Awake test. "Job 9: the server gate." becomes "The server gate." Once a sentence loses its prefix, its first letter needs a capital.

Edge cases are few. Some banners, such as "51-68. Settings ... synced (75)", carry numbers in the middle of the text, and the trailing "(75)" has to go as well. In the family file the headers stay lowercase after the number goes, which is fine. In the multi-line doc summaries I have to keep the XML comment well formed and the line breaks sensible after cutting the leading words. I must not touch real numbers in the same comments. The world coordinate ranges in the summaries, such as "x 200..600, z -600..-200" and "x -600..-200, z 200..600", tell each class which region it owns and must stay. So must cost-table data, InlineData values and the "group 100" style comfort group facts.

The other test files need the same sweep: controls, utility and family, and probably further ones. I should grep the whole test project for "job", "jobs9" and "Issue" so nothing is left behind.

No new test is needed, because this is a naming and comment change only. What has to hold is that the full suite passes as before. That matters most for the Awake test, which asserts on the log, and for the icon test, where the painted counter must still go from 0 to 1 with the renamed probe key. A last grep for leftover "jobs9" or "Job " strings confirms the sweep is complete.